Several popup scripts call the popup manager's despawn method, and the analytics event call, with named arguments such as immediate:, waitForExecution: and isOneTime:. Our build setup probably does not accept that syntax, so these files fail to compile. They should build again, with every popup closing exactly as it does now.

In HeartRefillPopup, both the purchase-success branch and closePopup call PopupInSceneManager.inst.DespawnPopup(this, immediate: false, waitForExecution: false). GiveupConfirmPopup, FreeGoldPrizePopup, HowToPlayPopup and FirstFacebookPromptPopup use the same form. FirstFacebookPromptPopup also passes isOneTime: false to CollectiveManager.SendEventMessage. The simplest fix is to pass the same values by position. Calls like DespawnPopup(this) in ComingSoonPopup and BuyGoldPopup, which rely on the default values, are probably fine as they are, so I leave them alone.

The one risk is argument order. Named arguments made order irrelevant, so I still need to check the DespawnPopup signature and confirm immediate comes before waitForExecution. Both values are false here, so a swap would not change behaviour, but the order should still be right. For SendEventMessage, I need to confirm that isOneTime really is the fourth parameter. I will also search the rest of the project for other named-argument call sites. The test is that the project builds and that each popup still closes with its normal, non-immediate despawn.